The test J32_TheFirstWinIsOfferedAsATweetThatBringsNP fails intermittently. It plays a strong team through its first summer preliminary match and expects a congratulation tweet for the first win. But when the lead is taken on a pitch that ends no at-bat, a wild pitch for example, there is no batter to credit, and no tweet is offered. This happens in roughly one first win in eight. The test should stop failing for that reason while still checking the tweet text, the NP award and the saved status and media whenever the tweet does appear.

Today the test sets up a career with RunningProgram.SaveCareerAtSummerPreliminary using StrongTeam and plays with PlayToTheResult. If the screen does not yet contain "おめでとうございます！", it waits up to ten seconds for it with WaitForScreen. It then checks the tweet text, taps OK(送信), polls SystemSetting.xml for <NP>2</NP>, and checks the Twitter statuses and media folders. The tweet names the batter whose play took the lead. When the lead comes from a pitch that ends no at-bat, no tweet is offered, WaitForScreen throws a TimeoutException, and the test fails even though nothing is broken. Those matches are legitimate outcomes, so the test has to allow for them.

I don't want to seed or force a particular game outcome from the test, because that would mean controlling the game's randomness from outside. I also don't want to loosen the assertions, since then the test would stop checking the tweet at all. What I'll do instead is replay: wrap the Run call in a loop. Each attempt builds a new career in a new home, and when the wait times out the attempt ends and the next one starts. A flag records whether the tweet was offered, and the loop exits once it was.

The retry must be bounded. Otherwise a real regression, where the tweet never appears, would loop forever. I'll catch TimeoutException only while attempt < 4. On the fourth attempt the exception propagates and the test fails as before. At about one in eight per match, four misses in a row are rare. The catch also covers only the wait for the congratulation text. Every assertion after it runs unchanged, so a wrong team name, a missing NP award or missing media still fails at once and is not retried. The flag has to be set inside the lambda before the assertions, because returning from the lambda only ends that run, not the test. A comment will explain why the loop exists.

The test should still pin down everything it did before: the "初勝利おめでとうございます！" text, the team name followed by "1年目 夏の予選 1回戦", NP reaching 2 after sending, and exactly one status containing "初勝利！" along with non-empty media. No other file needs to change.